PlacePureN, which docks the PureN bar above or below the code client window, uses one-letter locals (R, P, W, H). They are hard to read and are out of step with the descriptive naming now used across the project. The locals should get names that say what they hold. The bar's placement and the client window's resizing must stay exactly as they are now.

PlacePureN reads the screen rectangle of Code_Client with GetWindowRect into R. It converts the top-left corner into Frame's client coordinates as P, and takes the width W, height H and PureN's height PH. When Com.IsBaseLoc is 0, it moves the client down by PH, shrinks it by PH, and puts PureN at the top. Otherwise it shrinks the client by PH and puts PureN at its bottom edge. The logic works; the problem is only the terse names, which make the geometry harder to follow next to the other modules being cleaned up the same way (FavGroup, SynDocs, the Ce controls).

I'm renaming R, P, W and H to ClientRect, ClientPoint, ClientWidth and ClientHeight so each says it describes the code client window. I'm leaving PH as it is, since it pairs with Com.PureN.Height on the same line. I'm not restructuring the arithmetic or splitting the declarations, because any reordering risks changing behaviour in what should be a pure rename. Every use must map one-for-one, especially ClientPoint.Y + ClientHeight - PH in the bottom-docked case. A check should confirm that, for both IsBaseLoc branches, the MoveWindow and SetBounds arguments are identical to before.